When measurements fail to reach the message broker, they are kept in memory until the store timer saves them for a later resend. That list is not protected against concurrent access, so measurements can be lost or the list corrupted. Every failed measurement must be kept and resent.

Today, when `messageBroker.Send(config.OutcomingQueue, measurementCollection)` returns false or throws, the handler logs the failure and calls `measurementToStore.AddRange(measurementCollection.Items)` with no synchronization. The send runs on a timer, and the store routine probably works on the same list from its own timer. A plain list is not thread-safe, so an append racing with the store's read-and-clear can drop items or corrupt the list. The class already has a `locker` object. My guess is that the store side uses it, but I still need to check that it takes `locker` around its copy and clear.

I will wrap both fallback appends in `lock (locker)`, the false-return path and the catch path alike. I am not switching to a concurrent collection, because that would mean reworking the store code as well. The lock covers only the append, not the `Send` call, so a slow broker never blocks the store timer. The sibling tasks for diagnostic statuses, command responses and assets have the same pattern and get the same treatment. A test should run many failing sends alongside store ticks and check that every item is stored exactly once and that nothing throws.